The instructor station's scene leaves out the camera installer, so nothing supplies IAWSCameraService there. Tests and setups have to bind a fake camera service that is never ready. The instructor scene should get the real camera service, as other stations do, and its load should wait until the trainee's pivots arrive.

Right now StartScene adds the camera installer only when the mode is neither instructor nor replay. The reason given is that the instructor's PI/PO cameras are not ready until the trainee's station has sent its pivots. Because of that, several instructor-mode tests bind their own IAWSCameraService, a DispatchProxy over PhysicEnvironmentTests.AbsentCamera that returns default values. This proxy test runs that binding inside its extra-bindings hook, and so do PhysicEnvironmentTests and LogSimProductTests. Once the condition drops the instructor exclusion and keeps only the replay one, the scene binds the real service, and these test bindings would clash with it. So I take them out, and AbsentCamera goes with them.

HotKeyTests is different. It binds a recorder as the camera service, so it now starts with an empty Product_Root and Product_Key "TM". My reading is that the training-manager product brings no camera service, which would leave the recorder as the scene's only binding, but I still need to check that. This test should confirm that instructor mode still resolves the BasicPIInputProxy tickables without a hand-made camera binding.